The MVC admin's protected-accounts controller no longer matches the account and session type names in the UserLock library. It still refers to the old names: Unlocked, Locked, LockedByUserlock, ActiveTemporary, InactiveTemporary, ExpiredTemporary and SessionType.none. Because of this, the admin site does not build against the current library. The controller should use the library's current names throughout. The account list, the "all active / active temporary / future temporary" filters, the temporary-account section on the properties page and the protected item, time frame and time quota editors should then behave as before.

The controller leans on two library enums. PaAdditionalInfo.AccountType classifies each protected account. The list tags accounts that UserLock has locked. The grid filter builds CriteriaOperator expressions on an "AccountType" column. The properties view switches on paInfo.Type to fill the temporary section's title, description and colour class. SessionType is checked against its empty value before any protected item, time frame or time quota row is added or updated. Every one of these sites still uses names the library probably no longer carries, and that is why the admin project fails to build.

The fix is a one-to-one rename, not a remapping of meaning. Unlocked becomes Permanent, and Locked becomes LockPermanent. LockedByUserlock becomes UserBlocked. ActiveTemporary, InactiveTemporary and ExpiredTemporary become ActiveTempo, FutureTempo and ExpiredTempo, and SessionType.none becomes SessionType.None. The new names already match the resource keys this code uses, such as Resources.ActiveTempo, Resources.FutureTempo, Resources.ExpiredTempo and PermanentWithFuture. That is a good sign the mapping is the intended one. I could add aliases or a translation layer instead, but a thin admin front end gains nothing from keeping a second vocabulary next to the library's. It would only drift again.

I have to keep the logic identical while renaming. The "AllActiveAccounts" filter still ORs permanent and active-temporary accounts. "OnlyActiveTemporary" and "OnlyInactiveTemporary" each pick a single type. In the Permanent case of the properties switch, the linked account's type still chooses between the future-temporary and expired-temporary wording. The InactivePermanent case keeps its name. The placeholder "Lock" title for LockPermanent stays as it is; this task does not fix it. Every `item.SessionTypes != SessionType.None` guard must keep the same meaning, so an empty session selection is still rejected.

One visible side effect needs care. AccountTypeClassColor comes from temporarySection.AccountType.ToString().ToLower(). After the rename, the CSS class emitted for these cases changes from names like "inactivetemporary" to "futuretempo", "expiredtempo" and so on. The stylesheets and views that style these classes still need a look, or the coloured badges will silently lose their styling. The grid criteria compare the column against enum values rather than strings. As long as the model's AccountType holds the same enum, the filters should keep matching. If anything serializes the type as text, that is worth checking too.

Other places in the admin may use the old names as well, such as views, models like ProtectedAccountModel, and other controllers. The compiler will point them out and they get the same rename. Only this controller needs editing here. The web forms console and library tests already use the new vocabulary, so nothing there should need to change.

For tests, a library-level test already covers the permanent, temporary and future classification. On the admin side I would pin down a few things. An account with IsLockedByUserlock gets UserBlocked in the list. "AllActiveAccounts" returns permanent and active-temporary accounts but not future or expired ones. "OnlyInactiveTemporary" returns only future temporary accounts. A permanent account linked to a future temporary one gets the PermanentWithFuture title and the "futuretempo" colour class. Posting a protected item, time frame or time quota with SessionType.None still leaves the list unchanged.